In CliderListener's smash paths (RemoveItems and the level-mode and endless-mode branches), the local that holds transform.parent is called child. It is the segment being broken, the container whose "danger", "sector" and "snag" children get walked. The name says the opposite of what it holds, so the loops read as if they iterate a child's children. I want the variable named for what it is, with no change in behaviour, so the smash logic is easier to follow and matches similar code elsewhere.

Each of the three blocks in CliderListener starts from transform.parent, stores it in a local called child, and reads the origin from its first child's position. It then loops from 0 up to, but not including, childCount, acting on pieces named "danger", "sector" or "snag". The variable is really the segment that owns those pieces. Calling it child makes lines like child.GetChild(i) confusing, and it fights the existing comment about keeping "the child count and indices stable".

The fix is a pure rename to segment in all three places: RemoveItems, the GameControll branch and the EndlessGameCtrl branch. I'm going with segment, not a generic name like parent, because EggMove's collision smash path gets the same rename. There, the parent steps up one level when it is a "snag", so the value always means the whole segment. Using the same word in both classes makes it clear the two routines do the same job. I'm not merging the three near-identical blocks into one helper. That would be a structural change that could shift behaviour, and this pass is only about readability.

Nothing else changes. The origin calculation, the loop bounds, the name checks and the timing note about Destroy and DeleteChild stay exactly as they are. The riskiest spot is missing one occurrence, which would not compile, so the compiler catches that. No new test is needed beyond confirming that smashing still clears the same pieces in both level and endless mode.